Some menu actions misbehave. The cleanup that should delete old expansion (.obb) files looks in the wrong folder, so stale files stay behind. The contact-page button passes a bare address with no scheme, so it may not open. The battery-saver setting also does the opposite of its label. All three should work as their names say.

In LoadTransition, the loop over versions 1 through 7 builds each candidate .obb name with string.Format from mainPath and the package name "com.example.CurryGoatRevenge". Judging by the names, those files should live under expPath, not mainPath. As written, File.Exists probably never matches, so nothing is deleted. Swapping in expPath fixes the cleanup and leaves the loop bounds and naming pattern as they are. Separately, GoToContactPage hands Application.OpenURL an address with no scheme. Platforms may treat that as a relative path or ignore it, so I am giving it an explicit http:// prefix.

The battery-saver ternary is inverted in two places. SettingsMenu.BatterySaverMode and ApplySettingsToMainGame both map slider/pref value 0 to 30 fps. Value 0 should mean saver off, so 0 gives 60 and 1 gives 30, and both sites must change together. Tests should check that the OpenURL log shows the full http address, that the default frame rate is 60, and that turning the saver on drops it to 30 both in the menu and after applying settings to gameplay.